The code that draws precursor markers copies the parent m/z into an extra local named as though it were a fragment m/z, and then uses that copy for the x position. This misleads readers. The marker should still be placed at the parent m/z, with the code saying so directly.

In the loop over precursors, the code reads the parent m/z and the isolation min and max from `rfl` for `precursor.Item1`. It then assigns `parentMz` to a local called `fragmentMz` and passes that to `modelToViewX` to get `valx`. The extra variable adds nothing because the value is never changed. Its name also suggests a fragment position rather than the precursor's, which could lead someone to think a different quantity is plotted or to "fix" it wrongly.

I'll pass `parentMz` straight to `modelToViewX` and drop the alias, so the pixel position stays exactly what it is now. I keep `range1` and `range2` and the symbol type, size and colour choices as they are. Before deleting the alias I still need to check whether `fragmentMz` is used further down in this block, since any later reads must also switch to `parentMz`. No test beyond the existing rendering behaviour seems needed. At most I'd confirm that marker x positions are unchanged for a sample spectrum.